Converting Starbux into a resource does nothing useful in the main scene today: it throws a not-implemented error instead of reaching the server. Players should be able to spend Starbux on a resource amount, hear feedback, and see their resource panel refresh.

Right now ConvertStarbuxToResource just throws NotImplementedException tagged "[MainScene]", so any purchase path that calls it crashes rather than completing. The caller passes the resource Item, the amount, the Starbux cost, and a completeAction expecting a ServerMessage, with null presumably meaning success. The ship manager is gaining a generic PostShipAction helper that posts a WWWForm, turns connection failures or an errorMessage attribute into a ServerMessage, and otherwise applies the returned XML to the player ship. I'll reuse that rather than writing another coroutine here.

I'll send itemId, amount, starbuxCost and the user's accessToken to "/UserService/ConvertStarbuxToResource". Only when the error is null do I play "starbux.wav" and call UpdateResourcePanel. I always call completeAction, so failures still reach the caller's UI. A test should check that a server errorMessage reaches completeAction, and that the panel refreshes only on success.